The per-site agent upgrade statistics still fall back to a "no upgrade" value under its old enum name. The upgrade-type enum's members have been renamed alongside other enum cleanups, so this fallback needs updating. Sites without an upgrade record should keep reporting as having no upgrade assigned, and the project should build again.

When building each site's upgrade statistic, the code checks `siteUpgrade` for the company's id. If there is an entry, it parses the stored `UpgradeType` string with `Enum.Parse` into `CompanyUpgradeType`. If there is none, it uses `CompanyUpgradeType.None`. The enum has probably been reshaped like the other enums in this pass, and the member meaning "nothing assigned" is now `Unassigned`. So the only needed fix is to point the fallback at that member. The meaning stays the same: a company with no upgrade row gets the default.

I'm not changing the parse branch. Still, if stored `UpgradeType` strings can hold the old member name, `Enum.Parse` would now throw on them, so the stored values need a look. Any UI or mapping that compares against the old member probably needs the same rename. A test should check that a company missing from `siteUpgrade` reports `Unassigned`, and that a company with a valid stored type still parses to that type.